In our grid (OKGridBase, bound through a BindingSource), Escape does not behave the way users expect on the new row. A user moves onto the new row, starts editing a cell, types something, then presses Escape. The edit should be cancelled and keyboard focus should go back to the grid itself. A second Escape should then throw away the half-entered new row, so the underlying table is left as it was and the current row moves back to the last real row. Right now this two-step cancel does not work reliably, so stray rows can stay behind.

This is standard DataGridView behaviour: the first Escape cancels the cell edit, the second cancels the pending new row. When the current cell moves onto the new row of a grid bound to a DataTable, the BindingSource probably starts an AddNew, so the table briefly holds an extra row. For the second Escape to cancel that row, two things must hold. The first Escape has to end edit mode without also committing or ending the row. And focus has to land back on the grid, so the next key reaches its own handling and not a disposed or hidden editing control. I still need to check where OKGridBase intercepts keys, in its preprocessing or its key-down handling, and whether it swallows Escape or moves focus elsewhere after EndEdit. That is probably where the fix belongs.

A direct call to the grid's key handler would skip the path that actually matters. So the test should deliver keys the way the message loop does. It first offers WM_KEYDOWN (0x100) to PreProcessControlMessage. Only if that does not report MessageProcessed does it send the message on to the window through the existing Send helper. A small PressKey helper covers this, and it can serve other key tests later.

The test should pin down the whole sequence. It builds a table with one accepted row, a text column and a decimal column, shows the form, and focuses the grid. Selecting cell [1,1] should give two table rows. BeginEdit(true) must succeed. After typing "5" and pressing Escape in the editing control, edit mode must be off and grid.Focused true. After a second Escape on the grid, the table is back to one row and CurrentCellAddress.Y is 0.